In the item-management tests, two BOM tests each repeat the same ten-line setup. It clicks "add", fills in the code and name, ticks the BOM checkbox, and then adds each part through the item picker at a unit price of 2. The copies are identical apart from the codes, so a change to the BOM entry flow has to be made in both places, and it is easy to miss one. I want that setup written once and reused, so each test reads as what it checks. The tests must still exercise exactly the same UI steps.

Right now two tests build a BOM item the same way. They insert their parts into tb_01, open the form and call tsbZJ_Click. Then they fill the code and name, set chkBom checked and fire chkBom_Click, and grab dgvBom. For each part code they move CurrentCell to column 1 of the new row and invoke selecthp_MyEvnt with the part's id, code, unit "个", a price of 2m and zeros or blanks elsewhere. After that the two tests diverge. One sets pjyl on row 1 to "4" and saves. The other loops over rows 0 and 1 setting pjyl to r+2.

The duplication is the whole problem. The selecthp_MyEvnt call in particular has a long positional argument list, and keeping two copies of it in sync is fragile. I'll pull the shared part into a static helper beside Insert and Fill. It takes the form, code, name and a params array of part codes, and returns the BOM grid, because both tests need the grid right afterwards to set pjyl. Returning the grid is better than having callers fetch dgvBom again. Using params keeps the call sites to one line each. I won't go further and also take pjyl values or click save inside the helper, since that is exactly where the two tests differ and it would hide what each one verifies.

The helper has to keep the order of steps exactly as it is. Checked must be set before chkBom_Click is called, and CurrentCell must be set to bom[1, bom.NewRowIndex] before each selecthp_MyEvnt call, so that each part lands on a fresh row. Parts still go in the order passed, which matters because the first test addresses row 1 and the second loops over rows 0 and 1. The part items must already exist before the helper runs, since it calls Id(c), so the Insert calls stay ahead of Open in each test.

No production code changes. What the tests pin down stays the same: after save, the BOM rows for IM-BP and IM-FP carry the expected parts and quantities. Since this is only a refactor, the check is that both tests keep passing unchanged, with identical assertions. I'll add a short comment on the helper noting it creates a BOM item with parts at unit price 2.